The artificial-level catalog browsers are full of explicit casts on values that should already have the right type: entries of the level-definition list, values looked up in the name-to-level map, and the table definition returned as an IOneTableDefinition. The casts are noise and hide from the compiler whether the collections really hold the level definition type. I want them gone across the artificial-level browsers, with the compiler checking the types and browsing behaviour unchanged.

Right now the table browser casts levelsDefinition[i] to ILevelDefinition in the hidden-flag filter loop, casts it to TLevelDefinition to read Name when filling mapLevelName2LevelDefinition, casts the map lookup for the first path component to TLevelDefinition before asking for SubLevelTablesBrowserFactory, and casts the freshly built tableDefinition to IOneTableDefinition on return. The columns browser does the same in its constructor and in the lookup that reaches SubLevelColumnsBrowserFactory. The comment that a missing first component throws KeyNotFoundException suggests the map is already a typed dictionary, so reading from it should already give TLevelDefinition, and the list elements probably already carry that type too. If so, every one of these casts is redundant. I still need to check the declarations of levelsDefinition, mapLevelName2LevelDefinition and the type of tableDefinition, and whether TLevelDefinition is constrained to ILevelDefinition, so that each cast can simply be dropped.

I would rather delete the casts than swap them for as-expressions or extra local variables: the aim is to let the compiler prove the types. A cast that turns out not to be redundant becomes a build error rather than an InvalidCastException at run time. Behaviour must not move. When two levels share a name, the later one still overwrites the earlier one in the map. An unknown first component still throws KeyNotFoundException, and the lookup still uses the component as split, delimiters attached, while the columns browser strips the delimiter first. The Like filter on Name stays as it is. Tests should cover those three points plus a normal two-level path in both browsers.